When a user's validation fails, the failure alert does not always name the field that actually failed. If the server reports an EBT problem, the EBT message appears even when no EBT card number was entered. When an EBT number is present, the EBT message also appears for ZIP or birth date failures, so the ZIP and date-of-birth messages can be masked. Each specific message should appear only when its reported reason matches and that field has a value.

The validation response is held in _validatedUserParams. When the first element is "0", the code picks an alert by comparing the second element against Configuration.EBTValidation[0] or EBTValidationCode[0], then the ZIP pair, then the DOB pair. Each condition is written as three terms joined by ||: the two reason matches and a check that the related field is not empty. Because || binds them all together, a non-empty EBTCardNumber alone makes the first branch true whatever reason came back. Whenever the card number is filled in, the EBT alert wins over ZIP and DOB failures. In the other direction, a matching EBT reason shows the EBT alert even when the card field is blank.

The intent is clearly "reason is EBT, in either form, and the EBT field has a value." So I group the two Equals calls in parentheses and join that group to the !string.IsNullOrEmpty check with &&. I do the same for ZipCode and CardholderBirthDate. I keep the else-if order and the DisplayAlert arguments as they are. The only thing that changes is which branch is chosen.

One edge case is worth noting. A matching reason with an empty field now skips that branch and falls to whatever comes after the DOB branch, which probably needs a look to be sure it gives a sensible generic message. Tests should cover three cases: a ZIP failure with a filled card number shows the ZIP message, a DOB failure shows the DOB message, and an EBT reason with an empty card number does not show the EBT message.